Several HUB plugin services, among them DevOps Sprints, DevOps Work Items and ServiceNow Projects, each carry a near-identical copy of the "update source object from URL" logic. It looks up the attachment, refetches the URL, rewrites link, title, size and stored content, and returns the refreshed model. The copies already differ in small ways and can drift further. Updating should behave the same for every plugin, with the only plugin-specific part being how the URL's content is fetched and turned into a model.

Today DevOpsSprintsHubPluginService overrides UpdateObjectAsync with its own body. It finds the CORAttachment by model.Id and throws ArgumentException if none exists. It then calls its private FetchAsync, marks the attachment modified, and sets Link, Title, Size from the response length and MimeType to the raw response body. After SaveChanges it copies Id and CreatedAt back onto the model. The work item and ServiceNow services repeat the same sequence with cosmetic differences. Meanwhile the base class's virtual UpdateObjectAsync just returns the model unchanged, so a plugin that forgets to override it silently does nothing.

I'm moving that sequence into HubPluginBaseService.UpdateObjectAsync and having it call a protected abstract FetchAsync(string url) that returns the model plus raw content. This is better than a shared helper each override calls, because each plugin already has exactly such a fetch method. Making it abstract forces every plugin to supply one rather than inheriting a no-op. In this file the override goes away and the private FetchAsync becomes protected override. Its signature drops the tuple element names to match the base. The per-plugin LogBefore messages on the removed overrides go with them; whether the base method should log probably needs a look. Any other subclass of HubPluginBaseService now has to implement FetchAsync, so those need checking too. A test should pin that an unknown Id still throws ArgumentException. It should also confirm that a valid update stores the fetched content in MimeType, its length in Size, and returns the attachment's Id and CreatedAt.